The doc comments on `UpdateOffer` and the jump-package record describe an architecture the updater no longer has. They point to a design document path, a `HostStatusResult` result union, an `IUpdateService`, an "Agent" boundary into `Updater/Program.cs`, a pipe transport beside an `ApiClient`, and the label "AK-37". Readers following these references end up nowhere, and the comments wrongly suggest two transport paths. The comments should name the endpoint the answer comes from, the client that fetches it, and the component that checks the raw manifest before anything in it is trusted. They should keep only the section references (§…).

The type summary for `UpdateOffer` says the endpoint's answer is either this file or a structured error. That holds and stays. Around it, though, the summary cites `docs/rust-updates.md`, `HostStatusResult` and `IUpdateService`. It describes an "Agent" as the boundary to `Updater/Program.cs`, where only `ManifestRaw` goes in and is checked against a built-in PEM chain. It also says the text arrives through either `ServiceTransport` (pipe) or `ApiClient` (HTTPS) and that both yield the same shape. The same kind of cleanup is happening in the switch exit codes, `PinClient` and `UpdaterOptions`. There, ADR and ticket-style labels are being dropped, and `PinClient` now contrasts itself with `ManifestClient` rather than `UpdateClient`. So the stale wording here is probably left over from an earlier design.

I am rewriting the prose and changing no code. The answer is identified by its endpoint, `GET /api/update/manifest`, together with §9.3. The trust rule stays: only `ManifestRaw` is relied on, and every other field is unchecked text (§10.2). The rule now names `ManifestGate` as the component that checks those exact bytes against the pinned keys, instead of the old Agent/Program.cs chain. The origin paragraph names only `ManifestClient` over HTTPS, with `TryParse` shaping the result. The single-path wording replaces the "both ways alike" sentence. On the jump-package summary I drop "AK-37" and keep §9.3.1.

I use `see cref` for `ManifestGate` and `ManifestClient` rather than plain `<c>` text. That way the compiler checks the reference, and a later rename cannot leave the comment stale again. Before relying on that, I still need to confirm that both types exist in the `Updater` namespace. I also want to grep the project for any remaining mentions of `ServiceTransport`, `ApiClient`, `HostStatusResult` and `IUpdateService` in other comments.

Nothing about runtime behaviour changes, so no test needs to change. A clean build with XML documentation warnings enabled is the useful check, because it confirms that the new crefs resolve.